The quartic solver file in BrileDor.MathLib declares using-aliases for Complex and for Constants (as "Doubles"), although it already sits inside that namespace. This makes the code harder to read and grep. It should refer to these types by their real names.

The file opens with two using-aliases: Complex pointing at BrileDor.MathLib.Complex and Doubles pointing at BrileDor.MathLib.Constants. The code is already declared inside namespace BrileDor.MathLib, so Complex resolves to the same type without the alias. The Complex alias does nothing. The Doubles alias only renames Constants, and someone reading the epsilon check in the quartic freak-case branch then has to look up what Doubles means. I want to drop both aliases and write Constants.SingleEpsilon directly. This is less churn than renaming Constants everywhere and keeps one name for one type.

Behaviour must not change. The freak-case test still compares Math.Abs(q) against SingleEpsilon * scale * Math.Sqrt(scale), and l_1 against new Complex(0, 0). I still need to search the rest of the file for any other use of Doubles. Existing quartic tests, especially near-zero q, should keep passing unchanged.